When a thumbnail is generated at the same moment the user opens that image for display or copies it to the clipboard, one path can take or clear the other's loaded bitmap. The result is a blank or broken display, clipboard copy or thumbnail. Each of these operations needs to keep the full image it loaded itself.

Today the thumbnail loop calls LoadImage(ref currImage) on the shared CrystalImageItem. It reads FullImage and then sets it to null. The display path and CopyToClipboard also call LoadImage on the same item and read FullImage afterwards. These paths probably run on different threads. So between one caller's load and its read, the other can overwrite FullImage or null it. The thumbnailer could then hand off the display's bitmap, or the display could get null. The same race also reaches ImageCorrupted.

I'll lock on the item itself in all three places, around the load together with the read of FullImage. The display and thumbnail paths copy the bitmap into a local inside the lock. Each caller then keeps its own bitmap even after the lock is released. CopyToClipboard also does its SetDataObject inside the lock. The lock has to be released before AppendImageInfoToolTipText and the slow thumbnail writing, so locking per item, not one global lock, keeps contention low. The continue that marks an image corrupted jumps out of the lock, and the lock is still released by the finally block that the lock statement generates. A test should run display and thumbnail loads of the same item at the same time and check that each gets a non-null bitmap.